In GIFRecorder, the private field that records when a GIF save begins is just called `time`. That name is vague, and it reads as if it were Unity's `Time` class. Please rename it so it clearly means the save start timestamp, keeping the logged save duration exactly as it is.

Right now a private float `time` gets set to `Time.realtimeSinceStartup` at the point where the save process starts. That is the same spot that resets `m_Progress`, logs "Gif save process started!" and sets `isCreatingPalette`. Later, `Update` subtracts it from the current realtime and logs "Save time: " once `saveStarted` is true and `m_IsSaving` is false. The lowercase `time` sits right next to Unity's `Time` class, which invites misreading, and nothing in the name says what it measures. I'll call it `saveStartTime`, which fits the nearby `saveStarted` flag.

This is purely a rename. The field is private, so only this class's references need updating: the assignment and the subtraction in `Update`. I still want to check for any other use of `time` elsewhere in the class. Behaviour stays the same, so no new test is needed. At most I'd confirm that the logged save duration is still realtime at log minus realtime at save start.